The BPIEvent enum has piled up many alias names for the same underlying events, such as PAGE_INIT_FINISH, PAGE_LOADED, OnPageLoadingSuccess, HIDE and KeepShow. Callers should use the canonical names like PageLoadingCompleted, so each event has one name and code is easier to read and search.

In this file, Start hooks CurrentState.pageLoadingCompleted to raise BPIEvent.PAGE_INIT_FINISH, which is an alias of PageLoadingCompleted. The other components use other aliases for the same value: PAGE_LOADING_COMPLETED, PAGE_LOADED and OnPageLoadingSuccess. The switches and senders use the same numeric value under several spellings, so a search for who produces page-loaded events under one name misses at least one of them. I'm dropping the redundant aliases from the enum, keeping only those the view DB or engine still uses by name, and pointing each caller at the canonical member. Here that means PageLoadingCompleted.

Since the values are equal, behavior doesn't change. The handler still fires once per Start call, so calling Start twice still raises it twice per load. I'm updating the comment to use the new name. Every other use of a removed alias, in switches and in senders, has to be renamed as well, or the build breaks. I also still need to check the files I haven't touched. A test should confirm that page-load completion reaches the listeners that unregister on PageLoadingCompleted.